The mock device data has no values for the interface scaling, level scaling unit, linearization curve or linearization points. In offline/mock mode, the P3 tank and gauge table pages of the linearization assistant therefore have nothing sensible to read. Give the mock device plausible values for these variables so the pages can be opened and exercised without hardware.

The mock model's variable dictionary holds the level adjustment values, such as Level_AdjustmentData_MaxPhysicalValue and MaxPercentValue. It holds nothing for the interface scaling, the level scaling unit, the linearization curve's vessel geometry, or the linearization point pairs. The new P3 tank table page sets up its lin table manager from the device's units, scaling and adjustment through InitLinTabManagerV2 or its PulsP3 variant, and it takes the scaling unit and format from those helpers. Against the mock, that setup probably hits missing or empty values. Rather than special-casing the mock inside the page, I am seeding the dictionary with typed values. Floats for the values, ushort 41 for both scaling units, and a byte for the decimal places must match the types the runtime variables expect.

The linearization points form a small, consistent table: (0,0), (50,40), (100,100), then a trailing (0,0). The vessel is 9.0 high, the sensor is 1.0 from the top, and the distance value is 4.2, which gives a level within range. I still need to check which exact variable names the init helpers read. Note that the spelling "Linarization" is kept as given. A test should open LinAssist_Gauge_TableP3 against the mock and check the units and the rows loaded.